The test helper that right-clicks a camera view and picks a row from its channel popup menu fails now and then when the machine is under load. The X server sometimes gives the click to the main window, so the menu hides with nothing picked. At other times the menu takes the click but has no row lit, because it saw the pointer leave. Either way a test that depends on the pick fails even though the product works. The helper should make the pick happen reliably and report what happened on each try, so any real failure is easy to diagnose.

Today PickFromMenu right-clicks the view and waits for channelPopup to become Visible. It checks the menu's bounds, then moves the pointer over the requested row up to 20 times until the popup's SelectedAction turns non-zero. It sends a single left click and returns a string built from the selected action, the menu bounds and whether the popup is still visible. Nothing checks that the click actually picked the row. It makes one attempt, and if the X server delivers the click to the main window or the menu drops its selection first, the caller gets a bad result and the test fails.

Polling visibility after the click can't tell a real pick apart from the menu simply hiding. So I want to observe the pick itself. The popup type exposes a Picked event, and I reach it through reflection, the same way I already reach SelectedAction. I attach a handler that records SelectedAction at the moment Picked fires. A pick counts as good only if that recorded value is non-null and non-zero. That also covers the case where the menu takes the click with no row lit, since the event fires with action 0.

Around this I wrap a retry of up to three attempts. Each attempt clears the recorded value, right-clicks the view again, repeats the visibility and bounds assertions and the hover loop, and clicks. It then waits up to 3 for either a recorded pick or the popup hiding. The loop stops early once a non-zero action is recorded. The handler has to be removed in a finally block. Otherwise, if an assertion escapes, it would stay attached to the long-lived popup and keep writing into a closure from a finished test.

The returned string changes shape. Each attempt appends the row's action, the menu bounds and what was picked, or "nothing". The callers' expectations probably match on that text, so I need to look at what they assert and update them if they relied on the old "menu shown after the click" wording. A test of this helper should show the expected non-zero action as the final attempt's pick. It should also show that a failed first attempt leads to another right-click rather than an immediate failure.